FindTop ignores the group code it is given. While walking up parent companies it compares each one against whatever group code was last left in a class field by EvaluateUsers or EvaluateCompany. If that field holds a different code, or nothing, the walk stops early or goes wrong, and the wrong top company gets the e-mails. FindTop should depend only on its argument. Separately, the timer tick handler's signature doesn't fit the callback the timer expects, so the periodic evaluation can't be wired to it cleanly.

FindTop receives groupcode, but inside its parent-walking loop both the LINQ lookup and the count query filter on the class field group instead. That field is set in EvaluateUsers (from com.GroupCode) and probably in EvaluateCompany too. The comments even say the method depends on that ordering. So the result depends on which evaluation ran last, not on what the caller asked for. A call for one group while the field still holds another would fail the First lookup or return a count of zero, ending the walk at the wrong company. I'll switch both filters to the argument and keep the If(groupcode, "") fallback when building the SQL parameter. I'll rewrite the header comment so it no longer mentions the field, and drop the comments in EvaluateUsers that describe that link. The assignment to group there stays, since other code may still read it; that needs a check.

I could instead make every caller set the field before calling FindTop. But that keeps hidden state in a method that already takes the value as a parameter, so using the argument is simpler and removes the ordering dependency.

tCheck_Tick currently takes no parameters. The timer it is used with probably calls back with a single state object, as System.Threading.Timer does. Adding ByVal state As Object lets the handler serve as that callback directly. Wherever the timer is created needs a look so it refers to the handler with the new signature.

A test should run FindTop for one group code while the field holds a different code, or Nothing, and check that the returned top company follows the argument alone.